Saving and loading from a story scene's system menu is broken. A save made mid-scene does not hold the player's units and decks, so loading it later, even after a restart, gives a bad board. Loading from a scene should end the scene and leave the player on the loaded map.

In GM_ADV's system-menu handler, both entries overlap GM_SAVELOAD and only call setSaveLoadMode. The case commented SAVE passes false and the one commented LOAD passes true. Since GM_SAVELOAD is driven by that flag, the comments probably have the modes the wrong way round. When the map mode saves, it first runs prepareSave to fill tohorategy.gi.psd. It also hooks its own pre-load step. From a scene neither happens, so the saved data lacks the decks and a load skips GM_MAP's preparation. My fix is to make prepareSave public and call it before the true-mode screen opens. For the false-mode screen I point onPreLoad at GM_MAP.PreLoad. I reuse GM_MAP's logic rather than copying it into the scene.

A few other places need changes too. GM_SAVELOAD.OnStart clears onPreLoad, so a hook left over from a scene does not fire on a later load from the title or the map menu. GM_MAP treats a GM_ADV return value above 99 as a save/load result and sends it to processSaveLoadDlg. afterLoad and the map setup DeepClone the map info, and afterLoad sizes the map from the saved grid, so a random map keeps its own size. Tests should cover a scene save reloaded after a restart with non-empty butai, and a scene load ending in GM_MAP with the saved board. They should also check that time then runs without errors.